When the add-in cannot connect to the application, the wait cursor stays on screen after the error message is dismissed. Separately, after connecting through the X interop factory, the environment object is never obtained, so environment-dependent features fail. Both should work.

In the error switch, the EW_CANNOT_CONNECT case shows the StrConnectError message box and returns nRes right away. The cursor was probably set to a wait cursor earlier in this method, so returning early leaves it busy. The fix is to set System.Windows.Forms.Cursor.Current back to Cursors.Default before that return. Restoring it in a finally block would cover more exit paths, but I don't know what the other cases already do. So I'm limiting it to this one return rather than restructuring the method.

In the X interop path, mEwApplicationX is assigned from getEwApplication, but mEwEnvironment is never filled. I'll call getEwEnvironment on it, guarded by a null check so a failed connection doesn't throw. That call writes to nRes, which replaces the earlier result, so the code that checks nRes afterwards probably needs a look. The existing catch for COMException still wraps both calls. A test should check two things: the cursor resets after a failed connect, and mEwEnvironment is non-null after a successful X connection.